The interpolation code that writes lower-rate channels into the CSV log wraps its correction term in a cast that appears to do nothing, and it does so in two places. It is noise that makes readers wonder whether integer arithmetic is involved. I want it tidied up without changing any value in the output.

In both export paths, a channel sampled slower than the first channel has an interpolated value written out. The value is mDataRecord[n][i][indices[n]] minus (double)(diff * offset) / ratio. Here ratio and offset are ints, from the sample-length ratio and the position of indices.First() within it. diff is probably a double, since it is a difference of recorded sample values. If so, diff * offset is already a double and the cast is redundant. I still need to check diff's declaration first. If diff were an int, dropping the cast would turn this into integer division and truncate the correction.

Once that is confirmed, I drop the cast in both places and keep the rest identical. The expression still evaluates left to right as (diff * offset) / ratio, with offset promoted to double, so the grouping and the result stay the same. A test should take a channel at half or quarter rate with a non-integral diff, export through both paths, and check that the formatted ",{0:0.00}" fields match the current output exactly under mCulture.